The API call logging middleware swaps the response body for its own buffer. After a call, or after a call that throws, it does not put the caller's stream back. Later pipeline stages and the client then see the wrong stream. Failed calls should still reach the client as proper 500 responses with the error text. The original response stream should be restored in both cases.

Right now the middleware replaces context.Response.Body with a responseBody buffer so it can read what the endpoint wrote. On success it rewinds, reads the body and copies the buffer into originalBodyStream, but context.Response.Body still points at the buffer afterwards. In the catch path it stops the stopwatch and logs the exception through AddException, and the body is never restored there either. Anything upstream then writes to or inspects a buffer that is probably already disposed. I suspect that is why a failed call surfaced as a thrown exception in the tests rather than a 500 response.

I'll assign originalBodyStream back to context.Response.Body in both places: in the catch block right after stopping the stopwatch, and on the success path right after the copy. A finally block would also work, but the success path needs the buffer until the copy finishes, so explicit assignments keep the order clear. A test should run the middleware once with an endpoint that writes a body and once with one that throws, using SuppressExceptions. Each time it should check that http.Response.Body is the same stream instance the caller set. The integration tests that expected thrown exceptions should instead expect an InternalServerError status with the exception text in the body.